The upgrade download window behaves badly around cancelling and closing. After the user cancels, the window can still report the upgrade as completely downloaded, so the caller may go on to install a file the user gave up on. Separately, the final "download complete" or "download terminated" message never gets a chance to appear, because the window freezes for a second and then vanishes. A cancelled download should always count as not completed and be shown as terminated. The final status should stay visible briefly before the window closes.

Today `CompletedDownload` is `WasDownloaded && finishDownloading`. The cancel path calls `stopAllWorkerThreads()` and then clears `WasDownloaded`, so that a cancel wins even if the file had already arrived. But `WasDownloaded` is shared with the download thread. If that thread sets it after the cancel, because stopping it did not take effect at once, the cancel is silently undone. The same mix-up shows in the progress worker's `RunWorkerCompleted`: it picks the label from `WasDownloaded` alone, so a cancelled run can still say `DownloadComplete`.

Rather than fight over one field, I'll add a separate `cancelledDownload` flag. Only the cancel path ever writes it, so nothing on the download thread can reset it. `CompletedDownload` will also require it to be false, and the completion label will use `CompletedDownload` so that the message and the property agree. I'll keep clearing `WasDownloaded` on cancel as well, since other code may read it directly.

The second problem is in `downloadingStop()`. It does `Thread.Sleep(1000)` and then `Close()` on the UI thread, which blocks the dispatcher, so the label update made just before it is never painted. A `DispatcherTimer` with a one-second interval keeps the delay but leaves the dispatcher free to render. The tick stops the timer before it closes the window. One thing I still need to check is whether cancel and `RunWorkerCompleted` can both reach `downloadingStop()` and so schedule two closes.

Tests should pin down two cases. `CompletedDownload` must stay false after a cancel even when `WasDownloaded` becomes true afterwards. A cancelled run must end with the terminated label.